The check box drawing code in SCHDrawEngine is hard to read and maintain. Its locals and parameters are named num, num2, num4, c, c2, a and e, and the tick points are called point, item and point2. None of these names says what the value is: outside or inside thickness, draw colour or pick colour, the check box itself, or the draw state. I want the check box drawing methods to use names that describe their role. Drawing output and hit testing must not change, so reviewing and changing this rendering path later is less error-prone.

The check box rendering path covers DrawCheckBox, DrawCheckBoxOutline, DrawCheckBoxFrame, DrawOutsideLines, DrawCheckMark, DrawCrossStyle, DrawTickStyle, GetDrawColor, GetDrawHdc and GetPixelBuffer. It works, but it reads like a puzzle. In DrawCheckBox the outside colour is c and the outside thickness is num, while the inside pair is c2 and num2. In DrawCheckBoxOutline, num is the pick colour from SetColorForDraw, c is a copy of it, num2 is the outside thickness and num4 is the inside thickness. Across the helpers the CheckBox parameter is a and the DrawState is e. Because the same name num means a thickness in one method and an inner square size in another, a reader has to re-derive each variable's meaning per method. The comments already spell out the inner-size maths, so they clearly want names to match.

My plan is a pure rename that keeps the logic the same. The CheckBox parameters become checkBox and the DrawState parameters become state, which also lines up with the public DrawCheckBox and TempDrawCheckBox signatures that already use state. Thickness locals become outsideThickness and insideThickness. Colours become outsideDrawColor and insideDrawColor, and on the pick path they become pickColor and color. The Size minus twice Padding value becomes innerSize in DrawCheckBoxFrame, DrawCrossStyle and DrawTickStyle. The three tick points become startPoint, cornerPoint and endPoint, which matches the comment listing them as the 1/5, 2/5 and 4/5 fractions. DrawCheckMark's enum_ becomes style. I'm keeping the redundant checkBoxStyle copy and the pickColor-to-color copy for now, because folding them in would be a small behavioural-looking edit and I want this to stay obviously a rename.

I considered going further, for example by pulling out the repeated scale, round and clamp-to-1 thickness calculation into a helper. I'm leaving that out. The rounding by adding 0.5, the clamp when the result is less than or equal to 0, and the widthOffset added after the clamp on the pick path are all subtle. Keeping each calculation in place means nobody has to check that a helper reproduces them exactly. Renames that only shadow nothing are easy to review line by line.

Edge cases are only about naming. Inside GetDrawColor the parameter color is reassigned, and renaming a to checkBox and e to state must not collide with any field. GetPixelBuffer returns a tuple that is deconstructed into surface and width. Those locals shadow the surface_ field only by similarity, not by name, so they are fine. DrawCheckBoxFrame and DrawCrossStyle now take a parameter called color. I need to make sure no field called color is accidentally used elsewhere in those method bodies. A quick compile will not catch this, because in C# a parameter named color silently hides a field of the same name.

Other files in the drawing engine, such as the radio button, text and grid drawing code, have the same problem. They are probably getting the same treatment alongside this work so the engine reads consistently. The signatures I touch here are all private, so no caller outside this partial class changes. I still need to check that nothing in the other SCHDrawEngine partial files calls these helpers with named arguments, because named arguments would break when the parameter names change.

For tests, the point to pin down is unchanged output. A render comparison would do it: draw unchecked boxes, checked boxes in both Cross and Check style, and each DrawState, in both Gdi32 and Direct2D mode. Then compare pixel buffers before and after. A pick-buffer test should confirm that a click inside the inner frame, and on a thin outline widened by widthOffset, still maps back to the check box ID.